The player script depends on Boo.Lang.Runtime only to build the ammo readout label. This ties a C# gameplay script to the Boo/UnityScript runtime library. We want the script to work without that dependency while the HUD ammo text still reads like "30 || 90".

Right now the ammo label in the GUI code is built with nested RuntimeServices.op_Addition calls. They join currentMagzine_bulletsCount.ToString(), the literal " || " and totalBullets.ToString(). That is the only reason the file imports Boo.Lang.Runtime. The Boo runtime is legacy and probably not worth keeping as a reference for a C# script. A plain C# string concatenation gives the same text, so I'll swap it in and drop the using directive. I could have kept the explicit ToString calls, or used string.Format. Bare concatenation is the most readable and lets the compiler insert the conversions. The int-to-string output is the same either way.

Other files probably use RuntimeServices too. Those need a look before the Boo assembly reference can go. A check should confirm the label still shows magazine count, then " || ", then reserve, with values such as 0 and large totals. It should also confirm that nothing in this file still references the Boo namespace.